Catch blocks across the solution report exceptions to the presentation object's ErrorState with a mix of severities: RuntimeError, Critical, FatalAppError, SystemError and Severe. No rule decides which one applies. Failures of the same kind should be reported with one uniform severity, so the views treat them consistently.

In this file, four catch blocks each take the exception and call anObject.ErrorState.Set with AppError.RuntimeError. They do not throw. Elsewhere the same catch-and-report pattern passes Critical, FatalAppError, SystemError or, in one place, Severe. Nothing in these handlers justifies that difference: each one catches a general Exception and records it on the presentation object. The severity really comes from whoever wrote each handler. I want every one of these sites to report AppError.Error. Adding a mapping from exception type to severity would be more machinery than the handlers need, because none of them looks at the exception.

I keep the edit small. Only the severity argument changes. The exception variable and the try/catch structure stay as they are. The same replacement has to reach every file that uses this pattern, including the one in the PrideRen namespace. After that, I still need to check whether anything reads ErrorState and branches on the old values; if nothing does, those enum members may be dead. A test should force one of these operations to throw and check that ErrorState holds the exception with AppError.Error, and that no exception escapes.